The application cannot start up properly yet. The main frame has no status bar or output pane of its own, so after launch there is nothing to show "Ready" in and no output pane to make visible. The report document also holds its page, snap and display settings only as empty placeholders. That means the settings dialogs have nothing to write into, and save and open cannot carry the settings across.

Wanted: launching gives a frame whose status bar reads "Ready" and whose properties and output panes are visible. A report saved with a given grid step and page orientation reopens with those same values.

Today CMainFrame has a fixed size of 45988 + 4164. That figure ties the frame's end to a hard-coded size for the properties pane at 0xB3A4, and its comment admits the frame has to grow whenever the pane grows. The frame names only its base and that pane. The status bar and output pane the startup code needs to create and show have no field, even though the room after the eight dock bars is unused; by the comment's figures the bars end at 33012. KReportDoc declares CPaper, CSnap and CDisp as empty sequential structs of 64, 32 and 16 bytes, and no field uses them. Nothing can read or set an orientation or a grid step.

For the frame, I add the status bar at 33024, just past the bars, and the output pane at 33280. I also drop the explicit Size so the runtime sizes the struct from its last field, the properties pane, by that pane's own type. Keeping a literal size would bring back the drift the old comment warns about. Two things still need checking: that KReportStatusBar fits in the 256 bytes before 33280, and that COutputWnd ends before 0xB3A4. Otherwise the explicit offsets would overlap silently.

For the document, I give each settings struct three named ints: width, height and orientation for the page; snap, gridX and gridY for snapping; showGrid, showRuler and showPaper for display. I place them at 0x100, 0x140 and 0x160. Those gaps match the old placeholder sizes of 64 and 32 bytes, so the spacing the code implies stays the same. The last struct ends well before curEditFunc at 0x1A4. I still need to confirm that the SDK base ends before 0x100 so the settings don't overlap it. The overall Size of 1024 stays as it is.

A startup test should check four things: InitInstance returns 1, the frame and both panes are visible, and the status bar's first item is "Ready". It should also reach m_wndStatusBar and m_wndOutput through the frame. A round-trip test should set m_snap.gridX and m_paper.orientation, save, reopen, and check that a different document comes back with the same values, with dataLoaded set.